The product's code still carries the old "Torlafen" prefix everywhere: the core namespace is TorlafenCore, and types such as TorlafenControl, TorlafenModelSource, TorlafenHtmlUtility, TorlafenReference and the summary view class all use it. The product is now called Alfa, so code, documentation and anyone extending the views keep meeting a name that no longer matches. The core namespace should become AlfaCore and every Torlafen-prefixed type should take the Alfa prefix, for example AlfaViewSummary and AlfaControl. Behaviour, HTML output and the PrideRen and QuanoLix namespaces must stay exactly as they are.

The summary class in PrideRen takes a control panel and builds a tree of summary items once, at construction. It keeps only the model source from the panel. It renders that tree to HTML in three forms: a full document, a style element, and a page-break wrapped fragment with no html or body wrapper. It can also flatten the tree into an item array. Nothing in that logic needs to change. What is wrong is only naming: the file imports TorlafenCore and refers to TorlafenModelSource, TorlafenControl, TorlafenHtmlUtility, TorlafenRunTimeEnv, TorlafenGuid and its own TorlafenViewSummary and TorlafenViewSummaryItem types. All of these carry a product name we no longer use.

Because the prefix runs across the core assembly, the QuanoLix types and the PrideRen presentation classes, this cannot be done one file at a time and still compile. The summary view depends on the core namespace and its types. The presentation classes, such as the view, the diagram and the business graphics, depend on each other and on QuanoLix types like the reference and string array. So I rename the core namespace to AlfaCore and every Torlafen-prefixed type to its Alfa counterpart everywhere, in one step.

I considered keeping the old names as thin subclasses or obsolete aliases so outside callers keep compiling. C# has no cross-assembly type alias, though, and subclass shims would not work for the static utility classes. They would also double the public surface. A clean rename is simpler, and callers get a compile error that points straight at what to change. The PrideRen and QuanoLix namespaces keep their names, and so do non-prefixed helpers like Tr.TranslateMM, so the rename stays limited to the prefix.

There are a few places to watch. GetSummaryHtml declares a local MemoryStream named ms that shadows the field. The field's fully qualified type is TorlafenCore.TorlafenModelSource, so I must rewrite both parts of that name, not just the prefix. A blind text replace would also touch doc comments. I want a careful, symbol-aware rename, and it is acceptable if a stray comment such as the business graphics summary line still mentions the old name for now. Anything that finds types by string needs a look, such as typeof(...).Assembly resource lookups, serialized type names, XML view definitions and reflection-based factories. The business graphics class builds its resource name from the assembly name, which probably does not change here, but embedded resource names that contain a class name would.

Other files have to move at the same time: the rest of the presentation classes, the view and its interface, the core model types, the QuanoLix types that carried the prefix, and any project or designer files that name them. External code that extends these views will need its using directives and type names updated. That is a breaking change I should call out when releasing.

Tests should show that nothing but names changed. The solution must build with no remaining Torlafen type references. The summary for a sample panel should produce the same item tree as before: group boxes collapse when empty, and empty values are skipped. The full HTML output should match earlier output, apart from the nested table ids, which come from a new GUID on every call. The root table must still carry the fixed id "_maintable". GetAllItems must still return an empty array, not null, for an empty summary.